When a player has no league set, the season-change tweet check only looks at a fixed first three league types. Any league type beyond those is never checked, so its team changes produce no tweet. The check should cover every league type. The verbose singleton access in this class should also be tidied.

In the no-league branch, the loop that walks league types for recent-season team changes runs `for (var i = 0; i < 3; i++)` and casts `i` to `LeagueType`. The comment still says it checks "the first three league types". If `LeagueType` has more entries, or gains one later, those leagues are silently skipped. I'll bound the loop by `(int)LeagueType.MAX` so it follows the enum. This relies on `MAX` being the count sentinel that comes after the real values, and that needs a check. `GetRecentSeasonTeam`-style lookups on `careerPlayerState` also need a look, to confirm they handle every league index, including ones with no history. The stale "three" in the comment should be updated.

While I'm in the file, `BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance` in `CheckForTweet` and `check_for_incidents_with` can become plain `LeagueManager.Instance`. That should resolve to the same inherited static member, so it is purely cosmetic. A test should put a change in a league past the third with no current league set and assert that a tweet is found.